Disconnecting every link from an output pin does not detach that pin's audio. The linked input pins' own streams get pulled out of their mixers instead, so sound keeps flowing where it should stop and breaks where it should continue. Clearing all links should behave like removing them one at a time.

In PinHandle, RemoveSourcePin detaches a link by calling BASS_Mixer_ChannelRemove on this.StreamID, which is the stream that was fed into the other side's mixer. RemoveAllSourcePins returns early for PinTyp.In, so it only runs on output pins. For each linked pin it calls BASS_Mixer_ChannelRemove on pin.StreamID. That pulls the linked input pin's own stream out of whatever mixer it sits in, and leaves this output's stream mixed in. The two methods disagree, and the bulk one is the wrong one. I'll make the loop remove this.StreamID, keep the pin.SourcePins.Remove(this) bookkeeping, update the loop comment, and drop the RemoveSourcePin comment that pointed out the mismatch.

Inside the loop, the same handle is removed on every pass. BASS probably lets a channel belong to one mixer at a time, so calls after the first likely just fail quietly. I'll keep the call in the loop anyway, because it is harmless and mirrors the single-pin path. A test should link one output pin to an input pin and call RemoveAllSourcePins. It should then check that the output's stream is no longer mixed in, that the input pin's own stream still plays, and that both SourcePins lists are empty.